Saving a user's details without typing a password wipes their existing one: the blank value is hashed and stored, so they can no longer log in. Re-saving the default organisation user also re-hashes a password that is already stored hashed. Existing passwords should be kept unless a new one is given.

Right now the user update routine always sets U.Password to MD5Hash(Password.Trim, "Base64"), even when Password is empty. An edit form that leaves the password field blank therefore replaces the real hash with the hash of an empty string. In the default-user setup, U.Password is always set to MD5Hash(DefaultUserPassword, "Base64"). When an existing user is loaded (NewUserID is non-empty) and DefaultUserPassword equals NewUser.Password, the value passed in is probably the stored hash echoed back, and hashing it again corrupts it.

For the update path, I only assign the hash when Password.Trim.Length > 0, so a blank field leaves the current value alone. For the default user, I keep NewUser.Password when NewUserID is non-empty and DefaultUserPassword matches it, and hash otherwise. VB's IIf and And do not short-circuit, so NewUser.Password is read even for a brand-new user. I need to check that NewUser is always populated here. Tests should cover three cases: a blank password keeps the old hash, a new password gets hashed, and re-saving the default user with an unchanged password leaves it unchanged.